This form's save, load and conversion code works, but it is hard to read and the compiler flags it. Several locals are assigned and never used. Some casts and conversions do nothing. A flag named `err` actually means "something matched", and it needs a comment to explain that. The goal is to tidy the code so that it says what it does and the warnings go away. Nothing should change for users: saved files must keep exactly the same byte layout, and loading, conversion and the bounding-box calculation must behave exactly as they do now.

The loaders for image, text and CAD files each read a leading ushort into a local called `mojiCount` and never use it. The only purpose of that read is to advance the stream past the header. The arc-extent routine declares `kaku1` and `kaku2` but never uses them either. The DXF-to-NC ordering code creates a `ClassNc cNc` and never touches it; everything it needs goes through the static `ClassNc.ncData`. All of these produce warnings and make a reader wonder whether a value is supposed to be used somewhere. For the header I keep the `br.ReadUInt16()` call and drop only the assignment, because the read order has to mirror the save routines field by field.

Several conversions do no work. `Convert.ToBoolean(br.ReadBoolean())` converts a bool to a bool. `(int)br.ReadByte()` is an implicit widening anyway. `(Image)bm.Bitmap` inside `new Bitmap(...)` probably resolves to the same `Bitmap(Image)` constructor without the cast. `Convert.ToInt32(CadData.Count)` wraps an int. That last one needs care: removing it must still pick the `BinaryWriter.Write(int)` overload, so the record count stays four bytes. Count is already int, so the overload does not change. I leave `Convert.ToUInt32(textBoxFeed.Text)` and `Convert.ToByte(SelectedIndex)` alone, because those do real narrowing or parsing.

The naming is the bigger readability problem. In the figure-conversion handler and in the DXF chaining loop, `err` is set to true when a match is found. `! err` then means "nothing matched". The code needed a comment to explain this inverted meaning. I am renaming it to `found`, which says what it is, so the explanatory comment can go. In the arc-extent code, `rSv` holds the swept angle from `kakudo_d` that is passed to `getArcEria`. I am renaming it to `sw` to match the nearby comment about the start angle and swept angle. Other files probably get the same kind of treatment, such as dropping `(float)0` casts and giving swapped `lnX`/`lnY` names their right meaning, but this file only has its own edits.

The one removal that is not obviously inert is `new ClassNc()`. If its constructor has side effects, such as resetting static state, then dropping the call would change behavior. I need to check that constructor before removing it. `ClassNc.ncData.Clear()` is already called just before, which suggests the instance was not relied on for resetting.

The alternative would be to suppress the warnings or leave comments in place. That would keep the misleading names and the dead locals, so I am not doing it. I am also not restructuring the loaders or the chaining loop. Their read order and their loop bounds carry the file format and the path order. Any change there would risk more than a cleanup should.

Tests should pin down behavior that must not move. Saving a text file and a CAD file and then reloading each one should round-trip every field, and the output should be byte-identical to what the current code writes, with the record count still an Int32. Loading an image file should restore the invert flag, the feed, the origin index and the bitmap size. The conversion handler should still show 変換する図形が作成されていません when no group matches, and should still proceed when at least one group does. The DXF chaining should emit the same NC record sequence for a sample with connected and disconnected lines, arcs and circles. The arc bounding box should match its current values.